Tamed creatures fitted with the back carrier still cannot be ridden properly. Today a player cannot get on, steer at the mount's own pace, sprint using the saddle's stamina, get off on command, or get knocked off when the mount dies with the carrier left on the ground near them. Riding should behave like vanilla saddles so the mod's mounts are usable, and an end-to-end test should show the whole sequence.

The existing riding tests only check that the riding help text appears ("Jump and swim", "Riding progress:"). Nothing checks the full riding loop for a creature that is given Dordetor_BackCarrier by using the item on it. I want one scenario that covers the whole loop. The player uses the carrier on a spawned Greydwarf, mounts it with "interact shift", and holds W. The mount's body velocity should then sit at its walking pace, between 4.1 and 5.1, and the saddle's stamina should stay full. Holding LeftShift should roughly double the speed, to between 8.2 and 9.8, and stamina should drop below max. "press Use ctrl" should dismount the player, and the player should be able to remount. When the mount dies, the player should be detached on the next frame. An ItemDrop named "Dordetor_BackCarrier(Clone)" should also appear within 3 units of the player, so the gear is not lost.

To make this pass, the carrier has to wire up a real Tameable.m_saddle that reports stamina and max stamina, and that saddle has to drive the creature's movement speed. Probably the attach point, the sprint input and the dismount key also need to be handled in the mod's saddle code. The death path needs to detach the rider and drop the carrier item. Those parts live in other files and still need checking against this test. I am using velocity ranges rather than exact values because physics stepping varies from frame to frame. The shift key is cleared straight after the sprint so that it does not leak into the later steps.